Several map helpers misbehave outside the default setup. A tile lookup by world position that finds nothing hands back whatever tile the previous lookup found, so callers get a real-looking but wrong tile instead of the "no tile" value. The wall test always sizes the hexagon from map 1's configuration, so other maps get the wrong boundary. With certain odd center columns and lengths the ring-walk misses its end cells. And when the area renderer is switched off, no spawn position for other players is ever accepted. All four should behave correctly for any map and setting.

The two world-position lookups share a cached `_map` field and only write it when a tile matches. The first is `getMap(Vector3)`, which scans `mapDic`. The second scans the `mapes` grid. When nothing matches, the cached value from the last successful call survives and comes back as the result, and the doc comment even says so. Callers can't tell a miss from a hit, so they act on a stale tile. I'll reset `_map` to `nullMap` at the top of both lookups, so a miss returns the sentinel callers probably already test for. I'll update the doc comment to match. It's worth checking that no caller leans on the old "remember the last tile" behaviour, but that looks accidental rather than intended.

The wall test rejects points outside the hexagon's bounding box and then outside the slanted edges. Every length it uses comes from `MyinfoData.getMapInfoConfigure(1).length`. That id is hard-coded, so any other map is measured with map 1's size. The current map id is already tracked as `GameCtrl.mapId`, so I'll pass that in all three places. The comparisons stay `>=`, so a point exactly on an edge still counts as outside. The scaling by `hexagonLength`, `sine60`, `tan30` and `value` is unchanged.

In the branch where `mapCenter.x` is odd, `length` is the truncated `currentlength * 2 / 3`, so currentlength 9 and 10 both give 6. Other inputs can give an odd length. The walks that start from `c0` and `c1` move in steps, and from an odd length they never land exactly on their end cells. The wall case already handles this by rounding an odd length up to even, so I'll do the same with `length += length % 2`. Rounding up rather than down keeps the covered area at least as large as before. `length` is non-negative here, so the modulo is never negative.

For other players' spawn positions, the code keeps only positions outside the screen margin through `isScreen = !isInScreen(...)`. When `AIActionCtrl.instance.areaRenderer` is off, `isInScreen` always returns true. `isScreen` is then always false and the spawn search finds nothing. I'll short-circuit: if `areaRenderer` is off, any position passes the screen check. The `inWall` and `IsAvaliablePosition` checks still apply either way. I prefer this to changing `isInScreen` itself, because other callers may depend on its current meaning.

Tests should cover the following. A lookup miss right after a hit returns `nullMap`, for both lookups. The wall test with a non-default `GameCtrl.mapId` uses that map's length, including a point exactly on the boundary. For an odd center column, a currentlength that would give an odd length reaches the end cells. With `areaRenderer` off, a spawn position is found for other players.